The card-data generation tests do not build their projects from what the application actually ships. Each one invents a small card list, a small effect list with only a few entries, and a made-up "P10" unit, then writes a stripped-down INI. This means the tests can pass even when the real card list, effect list, unit lists or default INI would generate different or broken data. The tests should set up a project the way the program does at startup and on File > New, using the real shipped files. They should also clean up the temporary files they create.

Right now, NewProject in GenerationTests makes a fresh temp directory named "gen-" plus a GUID on every call and never deletes it. It serializes a CardConfigList of three cards and an EffectList with a handful of effects, a border and a background into that directory with XmlSerializer. It then loads them by reflection through CartXMLOperation.ReadCardList and EffectXMLOperation.ReadEffectList. It also builds a single UnitConfig named "P10" by hand, puts it in both C_AllUnitConf and C_AllUnitConfW, and writes a minimal [ScrDefault] section as the INI before calling ProjApplication.CreateProj. All of this is synthetic. Generation is then tested against data the program never sees. In particular, the unit's scan parameters and light levels, and the effect table's codes, are guesses.

I want the test to follow WinMainForm.InitUseVar and File > New instead. The assembly's output directory (AppDir, taken from the test assembly's CodeBase) should hold the shipped CardList.xml, EffectList.xml, UnitList.xml, UnitListW.xml, Config.ini and Language\en-US.ini. That depends on the test project copying them there, which I still need to confirm. I'll read the lists directly with the real reader methods, which are evidently callable straight from the test assembly. That removes both the reflection helper Load and the Save serializer, and with them the System.Xml.Serialization import. Unit lists come from UnitXMLOperation.ReadAllUnitConf for both the single-colour and the W lists. I also reset UnitXMLOperation.GetUnitList to an empty UnitConfigList so state from a previous test doesn't leak in.

For the INI, I'd rather not write a new one from scratch, because that would drop every other key the real [ScrDefault] carries. So I copy the shipped Config.ini into the temp folder. Then I overwrite only what each test varies: card, colour, width and height. I also pin the unit to a real shipped entry, "P10双色32x16 1/4扫描", so the project lands on a two-colour unit, and set Scr_DataP to 255. I'll use SystemAPI.WritePrivateProfileString so the edit goes through the same INI API the program reads with, and the file's encoding is left as shipped. Editing the copy rather than the original keeps the build output untouched across tests.

CreateProj and its helpers probably consult ConstPara globals. So I set AppStartPath to AppDir plus a trailing backslash, AppConfigFile to the copied INI, LanguageFile to the en-US file, and AppLogFile into the temp directory, so nothing is logged beside the binaries. The temp directory becomes a per-instance field, and the class implements IDisposable. xUnit builds one instance per test, so each test gets its own folder, and Dispose deletes it recursively if it exists. NewProject stops being static because it uses that field. CreateDirectory stays harmless if a test calls NewProject twice. File.Copy, however, would throw if Config.ini already exists in the folder, so a second call in one test would fail. I'll keep that in mind.

Edge cases: CodeBase gives a URI, so I convert it through Uri.LocalPath to get a usable path. The unit name must match the shipped UnitList or UnitListW exactly, or CreateProj will pick nothing useful. Since these are globals, tests in this class shouldn't run in parallel with others touching ConstPara. I should check how the project configures that.

The existing generation tests should keep asserting what they did, but now against real card values, effect codes and unit geometry. Worth checking: the project created for a given card and size reports the requested width and height and the two-colour unit. The generated card data is then produced without exceptions from the real effect table.